The follow/unfollow UI tests are to be cut back to a smaller set that still covers following and unfollowing forums and topics. The class summary currently promises coverage of "each entry point." Once the trimmed set no longer exercises the topic list's action items and header star, that claim would be false. The summary should name exactly the entry points that stay covered, so readers aren't misled about coverage.

Today `TopicListActionItemsAndHeaderStarUnfollowAndFollowTheForum` opens the forum in row 2 and expects "[New Topic] [Unfollow]". It unfollows through the menu and the confirm dialog, then checks that the `follow_icon` star turns `star_dark_grey` and that `Follows(true, 2)` is false. It then taps the star, follows through the dialog, and checks that `star_pink` and the follow come back. I am dropping this test, along with trims in other test classes. Because of that, the doc comment stops claiming "each entry point" and instead lists the board, the forum list, topic rows and a topic's posts. I'd rather state the real scope than keep a broad claim the tests no longer back up.

The test just above it still uses `FollowInDialog`, so that helper stays. `ConfirmUnfollow` and `OnBoard` are probably still used by the remaining tests, but I need to check that no helper is left unused. Nothing in production code changes here. The point is only that the topic-list action bar and header star are no longer pinned by this class, and the summary should say so honestly.